The special gift code can be redeemed more than once. Entering it again in the gift input field gives another 10000 coins each time. The gift should pay out only once per player. After it has been claimed, entering the code should be treated like an invalid code.

Right now UseCode only compares the typed code against _specialGift. On a match it adds 10000 to COIN_CURRENCY and starts the GiftIsAdded coroutine. The flag RemoteStorageAsset.SpecialGift is set to 1 only inside that coroutine, after the feedback animation and a 1.5 second wait. Nothing ever reads that flag before granting coins. So the code can be entered again and again, including during that wait, and each entry pays out. Probably a later session pays out too, unless other code checks the flag, which still needs a look.

I will make the check itself require that the SpecialGift balance is 0. I will also set the flag to 1 in the same branch as the coin grant, instead of later in the coroutine. That way a second press during the animation is blocked too. The coroutine then only handles feedback and destroys the UI objects.

A repeat entry should now fall into the existing else branch. A test should check that entering the code twice grants 10000 coins only once, and that the flag is 1 right after the first use.